The enum editor misbehaves at runtime. Changing Value while several items are checked (common with [Flags] enums) can fail or leave stale checks. With the default, unset item height, rows are probably laid out or drawn wrongly. Both need to work on a plain form.

When the value is redisplayed, the code loops over CheckedIndices and calls SetItemChecked(index, false) on each. Unchecking changes that same live collection while it is being enumerated. So with more than one checked item, the loop probably either throws or skips entries. This happens whenever a [Flags] value with several bits set is replaced. I'll snapshot the indices into an array first (Cast<int>().ToArray()) and then uncheck from the copy. Walking the indices backwards would also work, but the copy is simpler.

ItemHeight uses -1 as "automatic", but the getter returns -1 as-is, so anything that measures or draws rows gets a negative height. Outside DesignMode I'll report Font.Height + 3 instead. In the designer I'll keep -1 so that the automatic state still serializes and the designer can tell it apart from an explicit height. The setter is unchanged.

Tests should run on a shown form. They should move from a multi-bit flags value to another value and assert the exact checked indices. A render check should confirm that rows are painted.